When an element that has already been loaded once is loaded again, its cached template object is reused and gets another tree node. But if that object has since dropped out of the template object list, it is not put back. It should reappear in the list on a repeat load, so the list matches what the tree shows.

Today the loader looks up elem.ID in m_mapUId2Object. On a miss it builds the template object, records its creation time and appends it to m_listTemplateObjects. On a hit it only reuses the cached McEntity and goes on to add another tree node. The list append happens only when the object is first created. So if the entity has been taken out of m_listTemplateObjects while still sitting in the map (probably by some removal path that still needs a look), a later load shows it in the tree but never lists it again.

I'll add an else branch on the cache hit that appends pEntity only when the list does not already contain it. The Contains check keeps a plain repeat load from adding the same entity twice. Creating a new object instead of reusing the cached one would lose the reuse that the comment describes, so I'm not doing that. The linear Contains cost is probably fine at these sizes. A test should load an element, remove its entity from the list, load it again, and expect exactly one list entry. It should also confirm that two loads without a removal still leave a single entry.